HttpClientSettingsConverter.Parse is meant to return UNKNOWN for input it can't map, but a numeric string that matches no member, like "99", comes back as an undefined enum value. Callers should get UNKNOWN there, just as they do for null, empty, or unrecognized names.

Right now Parse hands the string to Enum.TryParse<HttpClientSettings> and returns the result whenever that call succeeds. TryParse accepts numeric strings and succeeds even when the number matches no declared member. So "99" yields a value cast from 99, not UNKNOWN. The doc comment already points out the numeric quirk with "1" mapping to OVERRIDE_TO_CHILKAT, but it doesn't cover out-of-range numbers.

I'll add an Enum.IsDefined check on the parsed value so only real members are returned, and anything else falls through to the existing UNKNOWN path. I'm keeping numeric input that names a defined member working, so "1" still parses. Rejecting all digits would be a wider behaviour change. I'll also extend the comment to mention "99". The existing test already asserts UNKNOWN for null, empty and "NO_SUCH_CLIENT". I'll add "99" to it and rename it to mention numbers.